The drag-and-drop code for moving ladder elements still calls helpers with old snake_case names: clearing rows, marking a cell vertical, drawing the dragged cell, showing the drag state and restoring the cursor. Those names no longer match the project's renamed helper API. The code should call the current helpers directly, so it keeps compiling and reads consistently with the rest of the ladder editor.

In creat_moving_page_rows and the drag-start handler, the moving page is built by calling clear_rows, set_cell_flag, draw_cell and set_element_in_hand, and the cancel path calls standart_cursor. Other files are moving onto the PascalCase helpers (SetDragVisible, SetDragLader, IsDragVisible, IsDragLader) or onto direct field access, so these old thin wrappers are going away. I replace each call with its renamed equivalent: ClearRows, SetCellVertical, CreateCellElement, SetDragVisible(true) when the element is picked up, and SetDragLader(false) when the drag is cancelled. The arguments stay exactly as they are, including the id_ == 0 check and the nine draw arguments.

I could keep the old names as aliases, but that would leave two names for the same action. One mapping needs a second look before I rely on it. The cancel path calls standart_cursor(false), and I am pointing it at SetDragLader(false). I need to confirm this is the intended behaviour and not a cursor-only reset that now behaves differently. A test should start a drag, cancel it, and check that drag_visible and the drag-lader flag are both cleared and that lader_grid_moving is hidden.